Post-process volumes only ever push settings onto the world environment. A volume at partial weight jumps fully to its settings, and when every volume's weight drops to zero the fog, glow and depth of field stay stuck where they were. The environment should fade back to its own settings. Fog should also no longer be forced on.

Right now FogEffect.Apply always sets FogEnabled to true. It then lerps the colour, density and sky affect toward its own values by amount. The processor turns weights into a running average, so a lone volume at weight 0.25 still lands exactly on its own values. With no weighted volume nothing gets applied, and the last result simply stays. To fix this the processor needs the environment's original values as a baseline. It restores that baseline first, then blends toward the volumes by the total weight, capped at 1. Each effect type therefore has to be able to capture itself from an environment, and that is what TakeFrom does here.

For fog, TakeFrom copies FogEnabled, FogLightColor, FogDensity and FogSkyAffect. If there is no Environment it returns early, which matches how Apply guards. Apply writes the inherited enabled flag instead of true. That way, applying a captured baseline by 1 restores fog being off when it was off. A volume's effect keeps enabled at its default of true. Glow and depth of field need the same treatment. The processor also needs a new() constraint so it can create the baseline. A test should check that weight 0 gives back the original fog, including FogEnabled false, and that weight 0.25 moves density a quarter of the way.